The HTML editor's format, font-name and font-size combo boxes carry meaningless field names (a12a92ed19517b1a, nu, nv). This makes the toolbar code hard to read and maintain. They should have descriptive names everywhere they are referenced, with no change in behaviour.

UpdateStyleSheetComboboxes pushes the current selection's HTML format, font name and font-size index into three combo boxes. It refers to them as a12a92ed19517b1a, nu and nv, so nothing tells a reader which box is which. The same opaque names appear in the cboStyle, cboSize and cboName handlers and in the code that toggles visibility by tab. I am renaming them to cboFormat, cboFontName and cboFontSize. Those names match the existing handler naming and say what each control holds.

This is a pure rename. Every declaration, designer initialisation and event hookup has to change together, or the build breaks. Other odd names such as fs, kd and c93b6a3e65da537f probably deserve the same treatment, but I am leaving them for a separate change. The compiler is the main check. A quick manual test should confirm that selecting a format, font or size still updates the editor, and that moving the caret refreshes all three boxes.